In the map screen script, the private method that positions the icon buttons over the map is named SetIconsAfterLeft. The name says nothing about what the method does, and it reads as if it runs only after some "left" event. In fact it is called on startup, during pinch touches, while the camera lerps, when the lerp finishes, and from ClickButton. The foreach loops that show or hide buttons also use the unclear variable name butMod. I want clearer names so the code is easier to follow, with no change in behavior.

SetIconsAfterLeft is private to MapScreen. It projects world positions through the map camera and places the icon objects in the screen's RectTransform. It starts with a ratio that converts camera pixels to rect units. Depending on a condition, it either hides or shows the buttons whose GameObject names contain "Laboratory", "Barrel" or "PickUpTruck", and in the showing branch it goes on to project LaboratoryTransform.position with WorldToScreenPoint. The callers are the startup block guarded by BarrelTransform != null, the touch handling (after a reset that sets CurrentCenterInCamera to 0, and the two-finger case when not lerping), both the in-progress and finished branches of the lerp, and the public ClickButton.

The trouble is only in the naming. "AfterLeft" suggests the method runs after some leftward motion or event, but nothing in the callers matches that. The method's real job is to place the icons wherever the camera is right now. A reader who sees SetIconsAfterLeft inside the lerp loop or in ClickButton would fairly expect different behavior. I'll name it PlaceIcons, which says what it does without tying it to a trigger.

I considered splitting the method so the button show/hide logic sits apart from the positioning. The two loops over GetComponentsInChildren<Button> are near-duplicates that differ only in the true/false passed to SetActive. That would be a real restructuring, though, and the goal here is readability with no behavior change. So I'll keep the body as it is and only rename the loop variable from butMod to button in both loops. The name matching on "Laboratory", "Barrel" and "PickUpTruck" stays exactly as it is, and so does the comment warning that renaming scene objects changes which buttons get hidden.

Because the method is private, the callers are all in this file. That covers the Start-time call, the two in the touch handling, the two in the lerp completion logic, and ClickButton. The comment in the _MapClickFromStatus == 1 branch mentions the old name, where it explains the houseIDClicked - 1 indexing, so it needs the new name too or it will point at a method that no longer exists. ClickButton is public and might be wired to UI buttons in the scene. Its own name does not change, so those bindings should still work. I should still search the project for any SendMessage, Invoke or string-based reference to "SetIconsAfterLeft", because a private method can be reached by name through those. I expect there are none, but that still needs a look before I'm sure.

The edge cases are the same as now, because no logic changes. Icon placement still runs only when BarrelTransform is non-null at the guarded call sites. ClickButton still calls the method with no guard, as before. The lerp still places icons both during and at the end of the movement.

No automated test covers this MonoBehaviour as far as I can tell, so checking means compiling and running the map scene. The icons should line up with their world objects on startup, during a pinch, through a camera lerp to the player or to a clicked house, and after ClickButton. The Laboratory, Barrel and PickUpTruck buttons should hide and reappear under the same conditions as before. If a play-mode test were added, it should pin the icon anchored positions after a lerp to their projected world positions, so that later refactors of this method are protected.